In the SQL editor, running a piece that returns two results (for example two selects with no separator) seems to leave the database connection busy, so the next execution fails. The grid should show the first result, and the following runs should keep working normally.

Today getBuscaDinamicaBancos loads the data with dataTable.Load(sqlCommand.ExecuteReader()) and disposes only the command. As far as I know, DataTable.Load reads the first result and then moves to the next one, closing the reader only when no result is left. With a second select still pending, the reader stays open on the connection returned by Persist.ConnBasesDinamica. That connection is probably reused, so the next command would then fail because a reader is still open. The fix is to wrap the reader in its own using, so it always closes after the first result is loaded. I will also update the summary comment, which now says only the command is disposed. Enabling multiple active result sets on the connection would only hide the leak. Loading every result is not needed either, since the grid shows one table.

For the test, I extend the existing editor scenario. I run "select Nome from Clientes select Nome from Empresas" through btExecutar_Click, then run the query with the trailing line break right after it on the same editor. The assertions that follow, including Assert.Single(Grades(editor)), then also show that the run after a two-result piece still works.